Code in the diffractogram-processing view models refers to the external Pelrenia library by partial names like `Pelrenia.SearchMatch.IProfileFitService` or `Pelrenia.Math.DiffractionMethods`. Once a namespace segment called `Pelrenia` exists under Brivirel, those names resolve to the wrong place and the build breaks. Please make every Pelrenia reference in these view models unambiguous, so they always bind to the external library whatever namespaces Brivirel adds later. Behaviour must not change: profile fitting, search-match and phase handling should work exactly as before. It only needs to compile reliably.

The pipeline coordinator and its siblings live in `Brivirel.ViewModels.DiffractogramProcessing`. They name Pelrenia types in two ways. One is through file-level using directives such as `using Pelrenia.SearchMatch.Contracts`. The other is with qualified names inside the namespace body, for example the `profileFitService` field and constructor parameter, the return type `Task<Pelrenia.SearchMatch.Contracts.ProfileFitResult?>` of `FitProfileAsync`, and the two `foreach` loops over `FittedReflection`. When C# resolves a qualified name inside a namespace, it searches the enclosing namespaces first (`Brivirel.ViewModels.DiffractogramProcessing`, then `Brivirel.ViewModels`, then `Brivirel`) before it reaches the global namespace. So a `Pelrenia` namespace declared directly in any of those enclosing namespaces would shadow the external library. Probably such a namespace exists now or is about to. The whole build is affected, not just one file.

I could rename the Brivirel-side namespace, or add a using alias per file. Renaming only removes today's clash and leaves the same trap open. Aliases add a new name that readers have to learn in every file. Prefixing with `global::` states exactly what is meant, costs nothing at runtime, and matches the existing spelling closely. As far as I recall the rules, file-level using directives already resolve from the global namespace. Even so, I'll put `global::` on them too, so every Pelrenia reference reads the same and nobody later wonders which form is safe.

This is not confined to this file. `SearchMatchCoordinator` has the same field and constructor parameter, plus calls into `DiffractionMethods` (`psVoigtAreaFromHeight`, `psVoigtPeakHeight`), `PelreniaTextServices`, `DeclaredPhase` and `CifMethods.WriteCellSin`. `ChosenExplanationLine` calls `Calcule2ThetaBraggOrNaN`. Several other view-model files have plain Pelrenia usings. In one of them I plan to drop the `Pelrenia.Math.Factors` and `Pelrenia.Math.Indicators` imports, probably because nothing there uses them. I still need to confirm that file compiles without them. I should also grep the rest of the project for bare `Pelrenia.` qualifications I haven't covered.

The real check is that the project builds with the Brivirel-side `Pelrenia` namespace present. Beyond that, a regression test should pin down that behaviour is unchanged. It should construct `ProcessingPipelineCoordinator` with a fake `IProfileFitService`, run `FitProfileAsync`, and assert that `RefinedPeaks` receives one `ProfileFitPeakResult` per fitted reflection, carrying its TwoTheta, Intensity and Fwhm. It should also check that `ErrorMessage` joins the result errors with newlines.